The customer app service exposes the generic CRUD Create and Update endpoints inherited from its base class. These should not be callable remotely. Clients must go through the dedicated customer workflows instead. The email import also points at a namespace that no longer fits the module's dependencies and needs to follow the ABP mail abstractions.

Right now the customer service inherits Create and Update from the CRUD base. ABP's dynamic API layer publishes them as remote endpoints automatically, so a client can insert or overwrite customers through a raw CustomerDto and skip the customer-specific logic this class adds. Deleting the methods isn't possible because they come from the base class. I'll override both with expression bodies that just call base.Create and base.Update, and mark each with RemoteService(false). In-process callers keep the inherited behaviour, and only the HTTP exposure goes away. The org service gets the same treatment, so the two stay consistent.

Separately, I'm switching the Core.Email using to Abp.Net.Mail. This is probably tied to the module now depending on the Pub module and dropping older references. Whatever email types this class uses still need a look to confirm they resolve from the new namespace. A test should check that the generated API no longer lists Create or Update for customers, while Get and the other actions remain reachable.